When a port lies inside both a component or connector shape and an enclosing system shape, the port is attached to the system. It should stay with the component or connector. Otherwise ports on elements nested inside a system are assigned to the wrong architectural element.

The assignment loop walks the model's elements and sets box.ArchitecturalElement whenever a shape's AbsoluteBounds contains the port shape's bounds. Nothing breaks out on the first match. The system check runs after the component and connector checks for each element. So a system whose SystemShape encloses the port overwrites an earlier Component or Conector match, and any component drawn inside a system loses its ports to the system. The existing comment even describes this override.

I do not want to add a break or reorder the loop. Either would change the last-match-wins behaviour between components and connectors. Instead I'll guard only the system assignment: it applies only when box.ArchitecturalElement is not already a Component or Conector. A port enclosed only by a system still gets the system. A later system can still replace an earlier system, which probably needs a look for nested systems. I'll update the comment to match. A test should place a port inside a component that sits inside a system and check that the component wins. It should also cover a port enclosed by a system alone.